Printing a cash receipt for a document that has no customer attached fails partway through. The print job has already started by the time it breaks. Walk-in sales without a customer should still produce a receipt. It should simply leave out the customer name, address and VAT number lines. A document that does have a customer should print exactly as it does today.

In the cash receipt builder, after the dash separator, the code appends three customer lines: the wrapped customer name, the wrapped full address, and the VAT number taken from document.Customer.TaxNumber. It reads document.Customer without checking it first. A document without a Customer therefore throws a null reference at that point, and the print job has already begun. The existing comment notes that the refund slip guards against this and this path does not. The fix is to wrap those three lines in a single check on document.Customer. The block is skipped when there is no customer, and the blank line and the rest of the receipt follow as before.

I am not printing placeholder text or empty "Customer:" labels. Following the refund slip's behaviour keeps the two documents consistent and needs no new translations. Individual fields such as Name or TaxNumber being null is a separate matter. string.Format prints an empty value for null, so I leave that alone. StringHelper.Wrap's handling of empty input probably deserves a quick look.

A test should build a document with Customer set to null and assert that the receipt renders without throwing and contains none of the three labels. A second test should confirm that a document with a customer still includes all three lines.